Across dalraRa.Common, geoprocessing messages and exceptions refer to their entries by bare numbers such as 80078, 80083, 80074 or 80071. Nobody can tell from the code which message a call reports, typos go unnoticed, and finding every place a message is used means searching for number literals. I want every such reference, in this utilities file and in the other common classes, to refer to the message by a meaningful name. The message each call reports and the behaviour of the validation and dissolve code must not change.

This utilities file reports errors in two ways. ValidateInputLayer and the output feature-class checks call MessageManager.AddMessage or AddMessage1Args with a numeric ID. The dissolve helpers throw BAGPException or BAGPUserInfoException with a numeric ID. The IDs are bare integers in the 80066 to 80086 and 80071 to 80077 ranges. The comments explain some of them, for example that 80083 is reported when the output value is empty, or that every dissolve failure is wrapped again as 80071. Others carry no explanation at all.

The numbers are unclear because the message text lives somewhere else. The same kind of literal also appears in the parameter-validation code, in ExcelException, and in the default error ID of BAException. I want one shared set of named integer constants, GPMessageIDs, and every call site switched to it. I'll use names such as GPM_ENTER_NAME_OF, GPM_INPUT_PARAMETER_IS_NOT_FC, GPM_0_INVALID_GEOMETRY, GPM_OUT_FC_DATASET_EXISTS and the GPM_DISSOLVE_* family. The names follow the message text, so a call site reads as what it reports.

I'll use const int fields, not an enum. The other files need a compile-time constant, because BAException's DefaultErrorId is itself a private const int. The existing MessageManager and exception signatures take int, and an enum would force casts or new overloads everywhere. With const ints the values are substituted at compile time, so the IDs the tools emit stay exactly the same. No message-table lookup changes, and the behaviour of the callers stays the same. I'll also leave the message argument shapes alone. AddMessage1Args still receives paramName or fname as its single argument. BAGPUserInfoException still gets null plus message.Description.

The care point is a one-to-one mapping. Each constant must carry exactly the number it replaces. 80066 is used both here and in the parameter validator for invalid geometry, so both must resolve to the same GPM_0_INVALID_GEOMETRY. 80074 appears twice in the dissolve validation loops and becomes GPM_DISSOLVE_ERROR in both places. I must not split those reuses into separate constants, and I must not merge different numbers that happen to have similar meanings. The comments that quote 80083 and 80071 can stay as they are, because the numbers are still correct.

Other files need the same treatment. The parameter validation code uses 80013, 80055, 80026, 80057, 80056 and 80024. ExcelException uses 80272. BAException's default uses 80001 and becomes GPM_UNKNOWN_ERROR. There are probably more literals in files I haven't converted yet, so I'll search the project for remaining 80xxx literals passed to MessageManager, GetMessage or the BAGP exception constructors. I also need to make sure GPMessageIDs lives in dalraRa.Common, or is otherwise reachable from every file that uses it.

A test should check that each constant equals its original number. A simple table-driven test asserting GPMessageIDs.GPM_ENTER_NAME_OF == 80078, GPM_DISSOLVE_CANT_BUILD_GEOMETRY == 80071, GPM_UNKNOWN_ERROR == 80001 and so on catches transcription slips. A behavioural check is also worth having. Calling ValidateInputLayer with an empty value should still yield message ID 80078 with paramName as its argument. A dissolve failure should still surface as a BAGPException with ID 80071 whose inner exception is the original error.